On the delivery / take-out screen, beginning a check by order type does nothing today. The command is refused and ends with NoMessage, so no check is opened, and a guest who was just entered cannot be given a delivery check. The command should be allowed in the usual way. A check begun with order type 3 should open with that order type, accept items and payment, and be posted as a delivery order carrying the guest's details. Assigning a courier stays refused as it is now. This matters because delivery orders cannot be taken at all until it works.

The handler behind BeginCheckByOrderType has an AllowCommand that returns CommandResult.Cancelled unconditionally. Its RunCommand is therefore never reached. The shell reports "BeginCheckByOrderType: NoMessage", nothing is posted, and the session carries on. The existing test RefusedDeliveryCommandsEndQuietly pins this behaviour down by sending BeginCheckByOrderType 3 next to AssignDeliveryEmployee and expecting NoMessage for both. The cause is simply that hard-coded refusal. The fix is to have AllowCommand return base.AllowCommand(), so the shared checks still apply (probably signed-in state and similar), rather than returning OK outright. Returning OK would skip whatever the base class guards against. I leave the courier assignment handler alone. It still refuses, and that part of the old test stays valid.

With the refusal gone, the old test's expectation for BeginCheckByOrderType is wrong. I drop that command and its NoMessage assertion from RefusedDeliveryCommandsEndQuietly. The test keeps checking that AssignDeliveryEmployee ends quietly, that no request prompt appears after the customer data step, and that no Checks.json is written.

A new test should drive the full flow. It enters the guest Ada Lovelace through DTOUpdateCustomerData, then runs BeginCheckByOrderType 3 and confirms the dialog. It then rings MenuItem 101, answers the price prompt with 9.25, pays with cash, confirms, and signs out. The test should assert that every step succeeds, that BeginCheckByOrderType reports OK, and that the posted checks contain "OrderTypeID": 3 and the guest's FirstName element. Those two assertions show that the order type and the customer both reach the posted check. The dialog after beginning the check is an assumption about what RunCommand prompts for. If it differs, AssertAllSucceeded will show it.